Claiming an achievement from the main menu before the player has ever opened the career goes wrong. When the claim raises the player's level, the level-up window should appear, close cleanly when dismissed, and leave no errors, so the career still works afterwards.

The test LevelUpWindowShowsWhenTheClaimRaisesTheLevel only covers a level-up reached through a race result. The other path is starting with 90 experience, marking the first achievement completed, and claiming it on the Achievements screen before the career is ever opened. That path probably runs level-up handling that expects the game mode pane to hold a chapter. In MenuControl, when chapterDatas has a default chapter, chosenChapter is set to it but gameModePane is never loaded. So the pane is probably empty until the player opens the career by hand. I'll load gameModePane with the chosen chapter at the point where the default is picked. That seems better than guarding every caller of the pane, because the pane and chosenChapter then agree from startup.

The test should start with exp 90 and claim the achievement without touching the career. Then it closes the level-up window and checks that the window is gone and Game.NoErrors holds. After that, the existing race part still has to pass.